The padding editor in the theme tree no longer builds against the current C1Themes library. Its text-to-padding parsing and padding-to-text formatting calls no longer resolve. It needs to compile and keep converting padding values to and from text as before, matching the other theme editors.

The editor's text-to-value path calls an unqualified Utils.TryPaddingFromString, passing a Padding by ref. The value-to-text path calls Utils.PaddingToString. The sibling point editor is being moved onto C1.Win.C1Themes.Utils.Utils.TryPointFromString with an out parameter. That suggests the library helpers now live under that fully qualified class and take out parameters, so the bare Utils name and the ref argument no longer match. I'll qualify both calls with C1.Win.C1Themes.Utils.Utils and switch the argument to out. I'm qualifying fully rather than adding a using, which keeps it consistent with the point editor and probably avoids clashing with any local class named Utils.

The Padding value is still initialised beforehand. That's harmless with out, and if parsing fails the method still returns false before e.Value is assigned. Other editors calling the old helpers probably need the same fix and still need a look. A test should round-trip a Padding through PaddingToString and TryPaddingFromString and check that malformed text is rejected.